The ISerializable wrapper classes for tool strip split buttons, drop-down buttons and menu items cannot actually be serialized. Serializing them with a standard formatter probably fails because the types themselves are not marked serializable. They should serialize and deserialize so plugin UI state can be persisted or transferred.

SerializableToolStripSplitButton, SerializableToolStripDropDownButton and SerializableToolStripMenuItem each implement ISerializable. The doc comments say the button wrappers carry only Name, Size, Text, Visible and Tag. Implementing ISerializable is not enough on its own. Formatters such as BinaryFormatter also require the type to carry the Serializable attribute, and otherwise throw SerializationException before GetObjectData is ever called. That is probably why these wrappers fail today.

The fix is to put [Serializable] on all three classes. GetObjectData and the deserialization constructor stay as written, and they keep the wrapped ToolStrip control out of the stream. I also need to check whether Tag values are themselves serializable. A non-serializable Tag would still fail, and that is a matter for callers. A test should round-trip each wrapper through a formatter. It should check that the kept fields come back intact and that no exception is thrown.